The cable type dialog, like many other forms, is very hard to read. Every validation message is fetched through a long chain of meaningless identifiers. The workspace that supplies the global equipment connection is referenced by an unreadable field name. Several using directives at the top appear to be unused. Anyone changing validation or connection handling has to decode all of this first. I want the form to read clearly while keeping every message, every message ID and the database behaviour exactly as they are. The same cleanup is happening across other forms, so this one should match them.

Today the form validates its editors and reports errors through the error provider held in ILFMJOMCCDNKEKODFKOHDDFPEMNFOLMMJGJC. The cases are:
- a required field is empty;
- the cable type name already exists for the selected manufacturer;
- the text is longer than maxLength;
- the text fails IsTextValid.

It also checks the chosen color code against the number of conductors or pairs and shows a message box when there are too few codes. Every message comes from a lookup by numeric ID, such as 103648, 103702 or 103786, written as FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(id). The CableTypesCollection and ColorCodesCollection queries take their connection name from LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK.GlobalEquipmentConnection. Nothing is functionally wrong. The problem is that the intent of each line is buried under names that say nothing.

I plan to route every lookup through one readable accessor, StringProtection.StringTable.Get, and keep each numeric ID exactly as it is, so the strings returned are the same. I considered two alternatives. One is a per-form helper method. The other is a using alias for the old chain, which the third form's `using FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF;` directive hints at. Either would leave each form with its own idiom. The other forms in this cleanup already call the same accessor directly, so matching them keeps the codebase consistent. The IDs stay untouched because the messages are keyed by them, and xlate.TR still wraps the calls that were already translated. The two plain SetError calls at 103648 and 103702 stay untranslated, as they are now. I am not changing that in a readability pass.

The connection holder becomes `workspace`, the same name two of the other forms use. The renamed field must also change wherever it is declared and assigned, probably in this form's constructor or partial designer file, which still needs a look. If I rename only the uses, the form will not compile. I will not add a property that wraps the old field, because that would leave the unreadable name in place.

Three using directives appear to be unused here: AldaVio.GlobalEquipmentConnectionBroker, AldaVio.Utilities and AldaVio.Library.Windows. Removing them is only safe if no type in this file, including its other partial parts, resolves through them. The build will confirm that. If something does depend on one of them, I keep that directive rather than qualify names by hand.

Behaviour must not change. The duplicate check still filters on CableType and ManufacturerID, and Load() returning true still means the name is taken. The max-length message still formats maxLength into the translated string. The color code branch still compares conductors or pairs against colorCodes.Count with `<=` and returns early. The early return when the color code editor's EditValue is empty also stays as it is.

A test should pin the following:
- The same message ID is produced for each validation failure.
- ValidateUniqueCableType sets the error when a matching row exists for the same manufacturer and clears it otherwise.
- The queries run against the connection named by workspace.GlobalEquipmentConnection.
- The max-length and color code messages include the formatted number.

A plain build check is also worth keeping, to catch a missed declaration rename or a using directive that was still needed.